The level-end tests do not cover a complete level played through mouse-driven paddle control. Today nothing checks that, once the paddle follows the cursor and the ball clears every block, the end-of-level screen appears and the final score includes block points, the time-based amount and the completion bonus. An end-to-end test is wanted so this path is protected against regressions.

The existing level-end tests build small scenes with helpers such as H.Scene, H.Add, H.Box and H.Wall, and run them with Engine.Run. None of them drives a paddle with FollowMouseOrTouch, so the input path and the completion path are not tested together. I want one scenario that goes through a real level: a camera tagged MainCamera, a LevelManager listing "L1", one life, a BonusManager, a hidden End object wired to LevelComplete, a spawner, a ball with BallScript, a mouse-following Player1, two goal walls, and two blocks that score 100 each when hit by "Ball". The mouse is moved to 512, 384, which is probably the screen centre, before running for 10.

The assertions cover the visible outcome and the score. The end screen must be active. The score must equal 200 for the blocks, plus 100 times TimeManager.GetTime(), plus 10000. Reading the time after the run keeps the check exact without hard-coding a timing. The 10000 presumably comes from BonusManager, and that still needs a check. The camera is needed because the mouse position has to be converted to world space. Setting lives to 1 makes the test strict, because any ball lost to a goal would probably end the game instead of completing the level.